The product detail screen no longer matches the production library's product type, unit and estimate-type enumerations. It still refers to old names such as COMBO, Unknown, GroutGunCleaner, Gal, GalUs, HardWood, Flat, Wood and Granite, so it does not build against the current library. Where old and new names differ, it also risks applying rules to the wrong kinds of product. The screen should use the current names with the same intent. Tile patterns, none, grout and paint stay out of the type picker. Volumes show correctly for litres and US gallons. The calculation method appears only for tile products.

This screen makes several decisions based on enum values from Gartatec.Production. When the type can be changed, CreateTypeItem filters SystemTypeExts to drop combo, unknown, grout gun cleaner and paint. The grout coverage code picks a divisor for VolumePerBox: 1000^3 by default, 1000^2 for ProductUnit.Gal, and 3.78541 × 1000^2 for ProductUnit.GalUs. The estimate switch dispatches on ProductEstimateType.HardWood. ChangeProductType ignores ProductType.Unknown. RefreshCalcMethodItemVisibility shows the calculation method only for Flat, Wood and Granite.

The library's enumerations have moved on, and these names are stale. The rest of the app is being moved to the same vocabulary. Other screens now use Count for listable add-ons, Grout for the undeletable volume add-on, Trim for linear products, Liter and USGal for volume units, and ProductListStyle.Folder. So the work here is mapping each old meaning to its current member, not inventing new behaviour. The picker should exclude TilePattern, None, Grout and Paint. The "no-op" type in ChangeProductType becomes None. The estimate case becomes Hardwood. The divisor code must compare against Liter and USGal. The old Gal name actually carried the litre factor, which is exactly the kind of confusion I want gone. I'll rewrite the comment so the factor sits next to the unit it belongs to.

The calculation-method rule is the one that needs judgement rather than a straight rename. In the current model the methods that matter are tile-like: Tile, VinylTile and CarpetTile. Plank products are probably meant to keep their method fixed at WasteAddon, so I'll say that in the comment. That explains why they are absent from the check and stops someone from "fixing" the omission later. I'd rather keep an explicit list than test a broader category. The old code was also an explicit list, and a category check could quietly pull in types that don't want the control.

Edge cases stay the same in shape. Choosing the current type, or None, must still return early without touching the product. Any unit other than Liter or USGal must still fall back to the 1000^3 divisor, so 2,500,000,000 still reads as 2.500 in the default unit. Grout now sits in the exclusion list where the grout gun cleaner used to be. I'll need to confirm that makes sense, since grout is an add-on that other screens already treat specially. Callers of these enums elsewhere in the project still need a look for any remaining old names.

Tests should pin down four things. First, the type picker never offers TilePattern, None, Grout or Paint. Second, the volume divisor is 1000^2 for Liter, 3.78541 × 1000^2 for USGal and 1000^3 otherwise. Third, the calc-method item is visible exactly for Tile, VinylTile and CarpetTile. Fourth, the Hardwood estimate type shows the hardwood items, and selecting None in ChangeProductType leaves the product unchanged.